Two problems need fixing. After a successful save, the window title and change tracking sometimes still show the ledger as modified. Pressing Escape while editing an empty account cell fills in the default account (such as 現金) instead of leaving the cell empty as it was.

The save routine clears ChangedRows and DiaryEntries, resets SettingsChanged and calls UpdateWindowTitle only at the very end, after the backup-generation block guarded by SelectedRow > 0. That block deletes old backups and trims list_WriteTime. If it probably leaves early or fails, the saved state is never recorded. The write has already succeeded by that point, so I am moving the reset to just after the write check, ahead of backup handling. A failure while rotating backups should not keep a saved ledger marked dirty.

In the key-press Escape path, the code decides to blank the cell by testing ColumnIndexes[DayIndex] == 32767. That is the column's default account, not the cell's own value. FirstMonthShort holds the value the cell is restored to; the name is unclear. Testing it against 32767 restores blank cells correctly. A test should set ColumnIndexes[0] to 0 and AddInfo[0] to 32767, type a key, then press Escape. It should assert the cell is "" and AddInfo stays 32767.